Reading the Wi-Fi signal strength has two problems. Every call opens a WLAN client handle and gets native buffers from wlanapi.dll, and none of them is ever released. A program that polls the signal keeps leaking handles and memory. The parsing of the native interface list and connection attributes also does its pointer arithmetic through 32-bit integers, so in a 64-bit process it can throw or read the wrong address. The query should release everything it acquires on every path out, and it should work the same in 32-bit and 64-bit processes.

Right now the signal-strength routine opens a client handle, gets the interface list, and asks for the current connection data for an interface. It then builds a WLAN_CONNECTION_ATTRIBUTES only so the constructor writes the quality into signalStrength through the ref, and returns. There are two exits: an early return from inside the nested loop when a connection is found, and a fallthrough return at the end. Neither exit frees clientHandle, interfaceList or scanAndConnectionInformation. The API expects callers to release these with WlanFreeMemory and WlanCloseHandle, and a routine that is likely polled will pile them up.

I'll add a small private helper that takes the handle, the list and the connection data. It frees each buffer that isn't IntPtr.Zero and then closes the handle, so the buffers are released before the handle that produced them. I'll call it just before both returns, and I'll add DllImport declarations for WlanCloseHandle and WlanFreeMemory next to the existing WlanOpenHandle import. I could wrap the whole body in try/finally, and that would also cover exceptions. But the method already returns from two clear places, and explicit calls keep the change small and easy to read.

The timing of the release matters. The attributes constructor copies the quality, profile name and SSID out of native memory before it returns, so freeing scanAndConnectionInformation afterwards is fine. WLAN_INTERFACE_INFO.InterfacePtr points into the interface-list buffer, as its comment says, so it dangles once interfaceList is freed. The method hands back only an integer, so that is probably harmless. Still, nothing should keep those structures past the call. I also need to check that the three locals start as IntPtr.Zero, so the zero checks work when an earlier API call failed. And if the loop queries connection data for several interfaces, I need to check whether buffers from earlier iterations are overwritten without being freed.

The second problem is the address math. The interface-list parser and the connection-attributes parser both build pointers with new IntPtr(x.ToInt32() + offset). In a 64-bit process, ToInt32 throws OverflowException when the address doesn't fit in 32 bits. Switching every one of these to ToInt64 gives correct addresses in both bitnesses, because the IntPtr(long) constructor works on either. IntPtr.Add or the offset overloads of the Marshal methods would also work. I'm keeping the existing pattern so the offset comments (284 per entry, 8, 24, 520) still read the same. The change touches the per-entry base, the GUID pointer, the description, the profile name and the SSID.

The fixed offsets themselves stay as they are. These structures hold counts, GUIDs, fixed-size character arrays and enums rather than pointers, so their layout probably doesn't depend on bitness. It's worth a quick check against the 64-bit header before trusting the offsets there, but nothing in the parsing changes apart from the integer width.

For testing, I'd run the query in a 64-bit process and confirm it returns a plausible quality instead of throwing. I'd also call it many times in a loop and watch that the process handle count and private memory stay flat. Finally, I'd cover the case with no connected interface and confirm the fallthrough path still returns the default signalStrength and releases what was opened.